The Web API project carries references that can keep it from building cleanly against the server's domain and hosting code. Stale or ambiguous namespace references in the authorisation service need tidying so the project compiles and only pulls in what it really uses.

CallbackAuthorisationService imports Server.Services, Server.Domain.Models.Applications and Server.Domain.Models.Wall. It sits in Server.WebAPI.Authorisation, so a bare "Server." prefix can resolve against the enclosing Server namespace. Nearby code is already being reworked. Another service switches to global::Core.Utility, some enum values get explicit casts, and the controllers pick up renamed InvalidRequestReason members. So these imports are probably either unused now or pointing at namespaces that have moved. I'd rather drop them than qualify them with global::, because nothing in the class seems to need them.

Before removing them I still need to check that no type in the class body, such as hub or licensing types, came from those namespaces. If one did, the build will show it, and I'll add back a precise using. The Layouts, Sources.Definitions and Templates imports stay. There is no runtime behaviour to test. The check is simply that the project compiles and the existing authorisation tests still pass.